When I bulk-edit readings and pick a structure, the type, description and code given to each reading are worked out by a separate copy of the rules a new reading uses. The two can drift apart, so a bulk-edited reading may not match one logged fresh. Bulk edit should give exactly the same structure details a new reading would get.

Today the Config constructor takes the structure from loggingControl.SelectedStructure and fills in its details from project.PulledStructureList: if that list is non-null and non-empty, it walks it and the last matching name wins, leaving type, description and code null when nothing matches. The bulk edit view model has its own private SetStructure that claims to do the same thing "as Config works it out": LastOrDefault by name when pulledStructures has entries, else Plane or Lineation depending on whether the name contains "Lineation", with the name as description and no code. Two copies of one rule are the cause. They differ already, since the view model checks only Count while Config also guards against a null list, and any later change to Config would silently skip bulk edit.

Rather than keep the view model's copy in sync by hand, I'll move the logic out of the Config constructor into a public instance method on Config that takes the structure name and a pulled-structure list. The constructor will call it, and the bulk edit loop will call record.Config.SetStructure with pulledStructures. The method first clears StructureType, StructureDesc and StructureCode so that values from an earlier structure don't carry over when a match isn't found. That matters for bulk edit, which overwrites configs that already hold structure data. It also needs the System.Collections.Generic using for IList. Tests should check that a structure with several same-named pulled entries takes the last one, that a name with no match ends up with null details even if the record had details before, that a null or empty list takes the fallback path, and that bulk edit and the constructor give the same result for the same inputs.